The LAN multiplayer code names the shared turn index `GlobalVariable.lanPlayerCurrnetIndex`, and it carries other misspellings: `TriigerEvent`, `cameraBattlePostion`, `WAIT_PLAYER_CAMERA_POSTION`, `TunrAmin`. These names are hard to search for, easy to mistype, and make the code look careless to anyone reading it. They should be spelled correctly everywhere: in game scripts, in the network message handling and in the LAN tests. Behaviour must stay exactly the same. Turn tracking, score tallies, role switching and the messages sent between host and guest should all work as they do today. The LAN tests should keep passing against the corrected names.

The turn index is a static on GlobalVariable, currently spelled `lanPlayerCurrnetIndex`, and it sits at the centre of the LAN game. GameMgr assigns it when a `CurrentPlayer` or `SWITCHPALYTYPE` message arrives, and it sends it back out in SendCurrentPlayer and in the switch message. MultiPlayerManage sets it to 1 at start and checks it to decide whose timer runs and whose score to show. MultiPlayerBowl and MultiPlayerBottle compare it with `lanPlayerIndex` to decide who scores and who knocks bottles down. The test class reads it in the Hello helper and in several assertions, and writes it directly before calling Hello. Nothing about the behaviour is wrong. The name is simply misspelled, and so are `TriigerEvent`, `cameraBattlePostion`, `WAIT_PLAYER_CAMERA_POSTION` and `TunrAmin`.

I am doing a straight rename of the declarations and every use, rather than adding correctly spelled aliases next to the old names. Two names for one static field would invite code that writes one and reads the other, and it would leave the misspelling in place indefinitely. In C# a rename is checked by the compiler, so any reference I miss fails to build instead of misbehaving quietly. The declarations themselves live in GlobalVariable and in the events class, and they probably need the same edit. I still need to check whether those other files, or any scene or inspector bindings, refer to these names by string.

Some names I am deliberately leaving alone. `OperateType.SWITCHPALYTYPE`, `serverTempSocre` and the `MulitPlayerUser` type are also misspelled, but they are outside the names I'm fixing, and I'm not touching them here. The JSON keys and the values in the messages don't change. I'm only changing the name the code uses for the static, so the wire format stays the same and host and guest can still talk to each other.

In the tests, every reference in LanTests moves to `lanPlayerCurrentIndex`. This includes the reset to 0 before Hello, the busy-wait loop, and the assertions after a `CurrentPlayer` message and after switching play type both ways. The existing assertions are enough to pin the behaviour down: index 2 after a `CurrentPlayer` message carrying "2", and Guest/2 then Host/1 across the two switches. No new test is needed, because success here means the same results under the new names.